Rewarded-ad handling breaks when an ad event carries no placement. Reward listeners throw on a missing "place" instead of ignoring it. After an AdColony failure with no zone id, the follow-up auto-load requests can be lost from pending tracking. Both should work cleanly.

In the AdColony provider, an empty `zoneId` means the failed place is unknown. The code calls `loadNextRewardAdPlacesToAutoLoad()` first and only then runs `adsRequests.Clear()`. If that loader records its new requests in `adsRequests`, which is probably the case and still needs a look, the clear wipes the markers it just set. Those places would then stop being tracked as requesting. I'll clear first and load second, so the cleanup keeps its intent and the fresh requests survive.

The reward-alert check compares with `place.Equals(...)`. The listeners in the level, the popups and `IxraNia2` do the same, and `place` comes from `stringValueForKey("place", null)` or `stringValueForKey("place")`, so it can be null and throw. I'll flip each check to call `Equals` on the constant, so a null place just matches nothing and no reward or alert fires. This beats adding separate null guards everywhere. Other listeners should get the same treatment. A test should send a notification with no place and expect no exception and no reward. It should also check that after a zone-less failure the newly started requests are still tracked as pending.